When a user signed in to a non-production environment logs out, the app asks "Do you want to login to the same environment the next time?" The answers do the opposite of what they say. Confirming drops the user back to the default environment, and declining keeps the current one. Testers who want to stay on a test backend end up on production, and the reverse. Each answer should do what it says: yes keeps the environment and leads to the restart screen, and no returns to the default. Logging out should also leave none of the previous user's alerts or permits behind.

The logout path for a user on another environment builds its prompt with alertViewFactory.CreateYesNo, using the Logout_ChooseEnvironment title and message. The first action passed in is Logout() and the second is UserLogoutSameEnvironment(). Going by the message text, the first (positive) action should keep the same environment, so the two callbacks are wired the wrong way round. The fix is to swap them, so yes calls UserLogoutSameEnvironment and no calls the plain Logout. I am not changing the wording of the question, because the wording is already the behaviour users expect.

To cover this end to end, I start a second backend with environment "Test" from the example seed. I point the tester account's EnvironmentUrl at that backend and sign in as that tester from the production login. The app should show "You are now logged into the Test, please restart the app", store ("Test", test.Url) as Environment and ApiServiceUrl, and not count the user as logged in yet. Signing in a second time reaches the test backend and lands on MainActivity. I wait until the backend has recorded a V1/Sync/Alerts call, so the logout does not race the syncs. Then I log out from the drawer, confirm the first alert (probably the logout confirmation), and answer OK to the environment question. The test should then reach RestartAppActivity with the Test settings unchanged. That assertion is exactly what the swapped callbacks break today.

The test also has to leave the app in a clean state for the other tests. I call IUserManager.Logout directly on the host to take the other branch, wait for the login screen's SignInButton, reset ApiServiceUrl to the main backend's URL, and sign in again as the seed user. Whether Logout alone restores the production URL still needs a look, so setting it by hand keeps the test from depending on that.

I am also strengthening the existing logout test. It now waits until the home screen has loaded alerts before logging out, then asserts that the token is cleared and that both Alerts_Get and Permits_GetCurrent(LocalDate.MinIsoValue) come back empty. If the logout path does not wipe these tables today, it will have to, so those assertions pin the rule that no previous user's data survives a logout.